When a sales debit note is issued, the receivable it creates is filed under the sales debit-note document type, not the receivables debit-note type. It should carry the receivables document type so it is classified consistently with other receivable documents and can be found by receivables lookups.

Right now the method that builds a receivable from a `notaDebitoVenta` calls `Nueva` with `PROCESOS.VENTAS_NOTA_DEBITO` as the process and `DOCUMENTOS.VENTAS_NOTA_DEBITO` as the document type. It then persists the result through `Datos.CuentasPorCobrar.Get().Agregar`. The process is right, because the debit originates in sales. The document, though, is a receivable and should be typed as `DOCUMENTOS.CUENTAS_COBRAR_NOTA_DEBITO`. With the current value, any lookup that filters receivables by document type probably misses these records. I am changing only the document argument and keeping the process, so the sales origin stays traceable.

Related code moves with it. The WinForms receivables screen calls `_NotaCredito.Buscar` with a hard-coded 28, and that becomes 33. Only a true result updates the totals and shows the view button, so a wrong id gives a silent miss. I should check whether those literals match the `Constantes.DOCUMENTOS` values, and whether rows already saved under the old type need migrating. A test should create a sales debit note and check the stored receivable's document id.